The finger helpers (one-finger touch and tap) are only usable from world-level tests, so UI and other tests cannot drive real touch input. They should be available to every test, and a touch should press mouse button 0 the way a device does.

Right now WorldEnv defines Finger and Tap. Finger sets a single touch through Input.SetTouches and separately calls Input.SetMouseButton, so that button 0 is held unless the phase is Ended or Canceled. Tap is Began, a frame, Ended, a frame, then no touches and a frame. Only WorldEnv subclasses get these helpers. The UI tests also want to press things through real input instead of calling UICamera.Notify directly. The host's new input replay also needs touches to behave like a device, and it has no test helper to lean on. So the mouse-follows-finger rule belongs inside Input.SetTouches itself, not in one test helper. I still need to confirm that change in the fake Input.

So I move Finger and Tap up into TestEnv unchanged in shape. Finger then sets only the touch, and Tap keeps its three frames. WorldEnv's copies have to go, or they would hide the base versions. Tests should check that Began and Moved hold button 0, that Ended and Canceled release it, and that an empty SetTouches leaves it up. World tests that use Tap should still pass.